The item list in the talk screen has its visible row count written out as a bare 4 in several places. These are the scroll limit, the fade of items outside the window, which items take pointer input, and whether the up/down arrows show. The places have to agree with each other and with the layout, but nothing ties them together, so changing the window size or reading the code is error-prone. The visible row count should be defined once and used the same way everywhere.

Right now the scrolling item list in uiTalk assumes four visible rows, and the assumption is repeated separately in each piece of logic. Scrolling down stops when scroll_amount equals item_max - 4. The fade loop makes items from scroll_amount up to but not including scroll_amount + 4 fully opaque and fades the rest to 0.5. The raycast loop turns off raycastTarget outside that same range. ArrowDraw hides both arrows when item_max <= 4 and shows the down arrow unless scroll_amount has reached item_max - 4. All of these must name the same number, and if one drifts the list breaks: items show as selectable but can't be clicked, or an arrow shows at the end of the list.

I'll use a single view_item_max value in every one of those places instead of the literal. It's a small, mechanical swap. I'm not changing the arithmetic or the comparison forms (the != checks stay as they are). The remaining task is to make sure view_item_max is declared in this class with the value 4, so behaviour stays identical. The comments still say "four-row window" and "four rows". I should check them, and maybe reword them so they don't contradict the named value later.

Edge cases: when item_max is at or below the window size, the arrows stay hidden. The down-scroll guard uses !=, so it relies on item_max being larger than the window whenever scrolling is allowed. I should confirm that path is only reached in that case. A test should pin these: with, say, six items, scroll_amount stops at item_max - view_item_max; exactly view_item_max items are opaque and raycastable; and the arrow visibility matches at the top, the middle and the end.